When connect cannot find a meter class for the meter's type, the app reports "Meter type unknown". The rule behind that message is never checked. Connect expects each tab to have exactly one meter class per meter type. Nothing stops someone from adding a meter class that the app never resolves, or letting two classes claim the same type. The wanted outcome is a test that fails when either rule breaks for the log view or the config view.

Connect picks the one meter class of a tab that lists the meter's type. If no class lists it, the user gets "Meter type unknown". If two classes list it, the choice is probably ambiguous. Both tabs' meter classes come from the host app's container, which is a `PeldaVex.Modules.IContainer` resolved after `HostApp.Start()`. A class that exists in the assembly but is never registered would go unnoticed. A duplicated entry in `SupportedMeterTypes` would also slip by until a real meter hit it. The failure would show up as a wrong or unknown meter at connect time, not at build time.

I'll write a generic helper constrained to `IDevice` and call it for `ILogViewMeter` and `IConfigViewMeter`. It collects every non-abstract type in the interface's own assembly that implements the interface. It then compares their full names, sorted, with the classes that `GetAll` resolves. This catches both a missing registration and a stray one. Then, for each distinct meter type across the resolved meters, `Assert.Single` requires exactly one meter to list it. Reflection is better than a hand-kept list because a new meter class gets checked without anyone editing the test. It only scans the interface's assembly, though, so implementations living elsewhere would escape it, and that's worth a look. The test runs through the real host startup, so it checks the actual registrations rather than a mock.